Applying the theme to the data popups can fail or leave some child controls unstyled when the controls on the form change while it is being themed. Every original child should be themed exactly once, without errors, across all popup forms in both apps.

The theming routine walks `ctrl.Controls` directly with foreach and styles each child by exact type: Label, Panel, DataGridView, ButtonImg. That enumerates the live ControlCollection. If anything the loop does adds, removes or reparents a child (restyling, swapping, or a nested recursive call touching the same parent), the enumerator either throws because the collection changed or shifts indexes and skips siblings. I'm fairly sure the body probably does this, but I'll still look at each body to confirm.

My fix is to iterate over a snapshot, `Controls.Cast<Control>().ToArray()`, which needs `using System.Linq`. It keeps the loop bodies as they are, which a backward index loop would not. The same pattern sits in several popup forms in both ObsaRix and BriviVan, so I'll change them all together. One trade-off: controls added during the pass aren't visited, while removed ones still are. A test should build a form whose theming changes its child list and check that nothing throws and each original child gets styled.